The shared test base class does not capture model-run progress, so new end-to-end tests of a model run cannot check which run messages were published. Those tests also need a way to wait for asynchronous run progress without using fixed sleeps.

The base class records events by registering a consumer for each event type it knows. Today that list covers connection, mount position, dome position and updater events, and each recorded event is added to Events under a lock. ModelRunEvent is not in the list, so its messages never reach Events, and the model-run tests have nothing to assert against. The fix is to add one more registration in the same style. I am not adding a catch-all hook, because the list is explicit on purpose.

Model runs move forward on background threads, so tests need to wait for a state rather than sleep for a guessed time. I am adding a protected static WaitFor(Func<bool>) to the base class. It polls every 50 ms for up to 30 seconds, then asserts the condition one last time, so a timeout fails the test clearly instead of hanging. The condition may read Events while the handler adds to it, so callers should take the same lock, or use a snapshot such as OfType plus ToArray. Tests should show that run messages appear in Events and that WaitFor returns once points reach a solved state.